Several private helpers in the task bill server code take parameters with generic names such as list1 and list2. DoDeleteAffixInCom, DoDeleteAffixInSave and DoSendMessage are all written this way. A reader cannot tell what each list holds without tracing every call site, and in DoSendMessage it is easy to pass the two lists in the wrong order. The parameters should get names that say what they contain. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder names across the server.

DoDeleteAffixInCom walks its list and, for each entry, calls DeleteDaseAffix with the "id" and DeleteFile with the "url". That makes the list a set of attachment records. DoDeleteAffixInSave walks a list of the same kind of records and binds "@VchCode" and "@id" on the DbHelper. So affixes fits both.

DoSendMessage takes two lists. It first adds every "etypeid" from the first list to receivers. It then adds each "etypeid" from the second list only if receivers does not already contain it. The first list is probably the bill's leaders and the second its participants, so I'll call them leaders and participants. The dedupe order stays as it is: someone who is both a leader and a participant is still added once, on the leader pass. I still need to check the call sites to confirm they pass leaders first. If they don't, the names would mislead, though receivers would hold the same set of ids, because a union does not depend on order.

I am only renaming here. Wrapping the lists in typed collections or switching the loops to LINQ would change more than the names, and the same kind of rename is going on elsewhere in the server. The names are private, so no callers outside this class need updating. No test needs to change. If one exists, it should confirm that a person in both lists still gets exactly one message entry.